The SMTPSender test class repeats the same boilerplate in several places. Each test that needs a sender with one setting missing builds its own copy of the settings dictionary and removes the key by hand. Each place that reads MailDev's inbox writes out the full GetFromJsonAsync call against "/api/email" with a null-forgiving cast. This noise hides what the failure-path tests actually check. I want these tests to read as one line of action and one line of assertion, with no change in what they verify.

Today two tests, SendNotification2_reports_a_failed_send_of_the_messages_API and SendNotification_without_a_port_throws_and_sends_nothing, each copy Settings into a new Dictionary<string, string?>, remove one key ("From" or "SMTPPort"), and pass the result to Sender. They then assert that MailDev is empty by calling GetFromJsonAsync<JsonElement[]>("/api/email") inline. The polling helper that waits for mail makes that same call inside its loop, so the fetch is written out three times and the copy-and-remove pattern twice.

I'll add two small private static helpers. SenderWithout(key) copies Settings, removes the key and returns Sender(settings). Mails() wraps the MailDev fetch and keeps the null-forgiving cast. The polling loop and both empty-inbox assertions will call Mails(). I could have given Sender a params list of keys to drop, but both tests drop exactly one key, so a single-key helper keeps the call sites plain. The copy matters: removing the key straight from the shared Settings would leak into other tests, so SenderWithout must always work on a fresh dictionary.

Behaviour has to stay identical. SendNotification2 still gets the same arguments and must return false. SendNotification is still called synchronously inside Assert.ThrowsAny<Exception>. Both tests still end by asserting that MailDev holds no mail. The polling helper keeps its 50-iteration limit and 100 ms delay. Nothing new needs testing. The existing tests should pass unchanged, which confirms the helpers are drop-in replacements.